The files in the Quest.Schema.Common.Interfaces.Viewer namespace and its Template sub-namespace are indented with tabs. PropertyViewRecord is one of them. Most of the project uses four spaces, so these files look misaligned in editors and review tools. They also produce noisy whitespace changes whenever someone touches them. The wanted result is consistent space indentation across these files, with no change in behaviour, public API, attributes or comments, so that future changes to them are easy to review.

PropertyViewRecord is a small sealed, serializable class. It holds a PropertyInfo and an IPropertyValue in readonly fields and exposes them through getters marked DebuggerStepThrough. Its constructor throws ArgumentNullException when property is null and accepts a null value. Every line inside the namespace is indented with tabs, one tab per nesting level. The sibling viewer types TemplateFolder, TemplateItem, SortDescription, TemplateItemBase and TreeViewNode use the same tabs, so I want to convert them all together rather than leave a mix. I map each tab to exactly four spaces. I do not run a general reformatter, because that could also reflow the summary comments, reorder attributes or move the single-line [DebuggerStepThrough] get accessors onto separate lines. That would turn a whitespace-only change into one that needs real review.

The only risk is that something other than leading whitespace changes by accident. The DebuggerDisplay strings, the "property" argument name, the Russian doc comments in TemplateItem and TreeViewNode, and the sealed and abstract modifiers must all stay as they are. There is no behaviour to test. A diff that ignores whitespace should come out empty, and the build should produce the same public API. I should check whether the other files in these namespaces that I am not converting still contain tabs. If they do, they need the same treatment.